The GIF encoder's LZW hash helpers repeat the table size 8009 as a bare number in three places, separately from the hash table's declared size. If the table size changes, these helpers can silently fall out of step and produce wrong or out-of-range slots. They should follow the table's size automatically.

HashKey folds the code by XORing it with itself shifted right four bits, then takes the result modulo 8009. NextHashKey probes with a step of 8009 minus the key, uses a step of 1 when the key is zero, and wraps negative results back by adding 8009. All three uses must equal the real table length, or probing lands outside the table or skips slots. The class probably already declares a HashSize constant for the table. If so, the fix is to use that constant in all three spots instead of adding a second one or leaving a comment. That way there is one source of truth.

HashSize may be an int. The subtraction result is already cast to short, but the wrap-around addition needs an explicit (short) cast to compile. The value must stay at or below short's range, so I should check its declaration. I would test that HashKey for large keys lands in the range from 0 to HashSize, and that repeated NextHashKey calls from 0 and from an arbitrary key stay in that range too.